Data labels on column and bar series are exposed through different label types: some take BarDataLabel, others ColumnLabel or SeriesDataLabel. A caller can't configure labels the same way across chart series. I want one data label type for every column-style series so the public DataLabel properties match.

Right now StackedColumnSeriesBase keeps its label in a BarDataLabel field and exposes it through a public DataLabel property of that type. The stacked bar series base and the other bar and column series do the same. ColumnSeriesBase uses ColumnLabel, and one values class uses SeriesDataLabel. The rendering code in the value classes calls the label through names that differ from one class to another (bafc and ayki in one, GetBoxTextItem and SetChart in another). It also switches on DataLabelLocation. So there is no single label contract.

I'll make ColumnDataLabel the one label type. In this class that means changing the type of m_DataLabel and the type of the DataLabel property. The getter and setter stay the same. The same change goes into each sibling series and value class. Their drawing code moves to ApplyDefaults, DrawLabel and ChartTextBaseline, and axis labels are read through GetText. A test should check three things: a ColumnDataLabel set on a stacked column series comes back from DataLabel, it can also be assigned to a bar series, and a null label draws nothing.